The comments in the feedback page view model say "Submitted" ideas are left out of the idea count and come first in the sort order. The code actually checks `IdeaStatus.Review`. The comments should name the status the code really uses so readers aren't misled about which ideas are excluded or ranked first.

`IdeaCount` counts every idea in `_all` whose `Status` is not `IdeaStatus.Review`. Its summary says the left-out ideas are the ones "still in Submitted". The same mismatch shows up in `ApplyFilter`. The comment there says Submitted ideas come first, but the first `OrderBy` key puts `IdeaStatus.Review` in group 0, ideas that `CanVote` in group 1, and everything else in group 2. Both comments describe a status the code never checks. The rest of the summary already talks about ideas "being reviewed", so its wording just conflicts with itself.

I'm making the code the source of truth and fixing only the text: "Review" in the summary and "Ideas in review" in the sort comment. Changing the logic to match the comments would alter which ideas are counted and how they are grouped, and nothing suggests that behaviour is wrong. The worked example of 9 counted out of 10 and the tie-break note stay accurate. Nothing else needs to change, and since behaviour doesn't change there's nothing new for a test to pin down.